Some local variable names in this page's redirect check are misleading. The 404 redirect URL is stored in a variable called `httpext`. The redirect target is stored in `spTitle`. Readers can mistake what these values are, so they should be renamed to say what they hold. Behaviour must stay exactly the same.

The page gets a content id and reads the customErrors section. It takes the 404 entry's Redirect value into `httpext`. Then it calls CheckForRedirect with the absolute path, without the query. The result goes into `spTitle`, and the page redirects permanently when that value is set and differs from Request.Url.PathAndQuery. Neither name says what the value is. `spTitle` looks like a title, not a URL. I'll rename them to `notFoundUrl` and `redirectUrl`. This is part of a wider naming cleanup across pages that do similar redirect checks.

This is a pure rename, so the logic stays as it is. It still checks IsSet, compares against PathAndQuery even though the lookup used AbsolutePath, and calls RedirectPermanent with endResponse true. `notFoundUrl` still appears unused below, and I leave it alone. A test should confirm the same redirect happens for a mapped path. It should also confirm no redirect happens when the target equals the current path and query, or when no target is found.